The example host takes specs as colon-joined strings and leaves the splitting to itself, so command-line parsing is split between `Main` and `OnFilterAnalysis`, and each argument is split twice. Callers who already hold analysis, physics and solver as separate values must join them only to have them split again. The host should accept already-separated specs, and the command-line parsing should happen in one place.

Right now `Main` checks that each argument splits on ':' into exactly three parts, then passes the raw strings to `ExampleHost`. Inside `OnFilterAnalysis`, each spec gets split again and the parts go to `AddFilter` with DSIds `i + 1`. The format rule therefore lives in two places that have to agree, and the host only works with a string encoding. That is awkward for any caller that has the three values separately, and it gets worse if a name could ever contain a colon. I'll have the host store `string[][]` and use each inner array as it is. `Main` will split each argument once up front, check the count of parts on that result, and pass the arrays on. The usage message and the exit code 1 stay the same.

I could keep the string constructor and add an overload, but that would keep the host's parsing duplicated, and the example is simpler if it has one shape. One edge case: the host now assumes every inner array has at least three elements. Only `Main` enforces that, so other callers must supply well-formed arrays. The doc comment needs updating to describe {analysis, physics, solver} triples. A test should check that three-part arguments produce filters with DSIds 1, 2, … in order and the right fields, and that missing arguments or a part count other than three still return 1.